Several UI routines in the Nevron.UI code copy a value into a one-use local and then immediately switch on it, or declare a variable far from where it is first assigned. This adds noise and makes the mouse-drag and paint logic harder to read. The code should be tidied so the same logic reads directly, with no change in behaviour.

In the paint code, `m_Orientation` is copied into a local `orientation` and switched on right away. Nothing else appears to use that copy, so switching on the field directly reads the same. In the thumb-drag handler, `logicalPosition` is declared before the switch, assigned `(int)Math.Round(GetThumbLogicalPosition(...))` in each orientation case, and then copied into `newPos`. Assigning the rounded value straight to `newPos` drops both the extra variable and the early declaration. The guards stay as they are: `pos.X != m_MouseCurrentPos.X` for horizontal and `pos.Y != m_MouseCurrentPos.Y` for vertical. Movement across the axis still leaves `newPos` at -1, as the existing comment says.

I am keeping the edits purely local. I could go further and merge the two orientation branches into one shared computation, but that would change the code's structure rather than just its noise, so I will not. The same inlining applies to sibling files: the `ContainsMouse` check, the `TextRenderingHint` switch, and the OS version lookup. A test should confirm that thumb dragging along and across each axis produces the same positions as before.